Many queries in the CalreNix and ZalriNex sources eager-load related data through string Include paths. Nothing checks that these paths still name real navigations in the Entities model, so a misspelled or missing one only fails when that screen or service operation runs. I want a check that every Include path in those sources turns into SQL. The only allowed exceptions are navigations the README already documents as absent. I also want coverage that numbered navigations join on the right foreign-key column, and that asking for a campaign's prices by header loads its lines in the same query.

Right now the model's navigations are checked one at a time by hand. Existing facts call ToTraceString on a single Include, such as Articulos_kits on Articulos, and assert the join text. That covers a few relationships. The application code uses hundreds of string paths across 002_CalreNix/src and 005_ZalriNex/src, and each one is only checked when Entity Framework builds the query at runtime. A wrong name raises an error saying the EntityType does not declare a navigation property with that name, and that happens in production rather than in the test run.

A hand-maintained list of paths would drift as soon as someone adds a query. So I want the test to read the sources themselves. From the test's base directory I walk up until I find BackEnd.sln. I read README.md there and scan every .cs file under the two src folders. A regex captures an identifier after a dot, followed by one or more chained Include("...") calls, with whitespace or newlines allowed between them. I keep a match only when the identifier is a property of Entities, which means it is an entity set. I then pull each quoted path out of the chain. Because Include on ObjectQuery<T> is specific to the runtime type, I look up Include by reflection on the value of the set property, invoke it with the path, and call ToTraceString. That builds the SQL without touching a database. I skip files under SistemaTPVLibreriaEF6 and the SolrelorModel folder, since they are the model and the library rather than callers. One thing to check is that the SolrelorModel exclusion is written with forward slashes, so it probably does not match Windows paths.

A path that fails is acceptable only when the error message contains the missing-navigation message. I take the entity and property names from that message and require the README to contain them in backticks as Entity.Property. Any other exception fails the test, and the message includes the path. The README probably needs entries for whichever navigations turn out to be missing. I still need to look at which ones those are.

There are some edge cases. The regex only sees Includes chained directly off a set name, so an Include placed after Where, or built from a variable, is not checked. Dotted paths are passed through whole, which means every segment gets checked. To stop the test passing vacuously if the regex or the directory walk quietly stops matching, I require more than 200 successful translations.

Two narrower facts are also needed. The first concerns numbered navigations. Persona3 on cartera_vencimientos should be the fourth foreign key to Personas by name, FK_cartera_vencimientos_Representante3. Its join should be on Fk_representante3 and Codigo. This pins down that the numbering follows constraint names and not some other order.

The second goes through the service end to end. I build a ZalriNex.SolrelorService on a Grabadora connection, point its Variables and its dataManager at the same context, and call OperacionesEspeciales with PRECIOS_CAMPAÑAS_GET_BY_CABECERA and a Precios_campañas header. I expect Estado to be false. The recorded queries should hold exactly one statement, and it should left-join Precios_campañas_lineas on [Limit1].[Id] = [Extent2].[Fk_Id]. That shows the header is fetched with a single-row limit and its lines come along in the same round trip. Whether Estado is false because the recording has no rows is probably the case, but I still need to confirm it against what Grabadora returns.